When accounting is turned off on the deduction row header, the first deduction header correctly widens its account column to cover the missing account label, but the second header does not. The result is a misaligned layout in the second column of deductions. Both headers should behave the same way whenever accounting is switched on or off.

The Accounting setter on pbDedRowDesc switches the account labels on or off and adjusts how many columns the account controls span. AccountLabel and AccountLabel2 are both hidden or shown. However, both SetColumnSpan calls go through DedTableLayoutPanel1, including the one for AccountControl2. AccountControl2 belongs to DedTableLayoutPanel2, so the span is set on a panel that does not host it. As a result, the second header keeps its designer span no matter what. It looks like a copy-paste slip, and the fix is to call SetColumnSpan on DedTableLayoutPanel2 for AccountControl2 in both branches.

A test should create a header, set Accounting to False, and assert that the control at position (0,0) spans 2 columns in each panel. That only holds if AccountControl2 actually sits in DedTableLayoutPanel2, which I should confirm in the designer code. It would also be worth checking that setting Accounting to True brings both spans back to 1.